SoundSystem exposes a public Music property that only the tests read. Along with other members kept only for tests, it widens the engine's public surface for no real caller. We want it gone so the API shows only what games use. The sound tests must still prove the same music behaviour: pause, stop, replay and replacement. They should do this without asking the system for its current music.

The sound tests now reach the playing music through sounds.Music and cast it to Cue. They use it to check that PauseAll and StopAll(true) leave music alone, that asking for "MENU" again keeps the same cue, and that "battle" stops menu and takes its place. The focus test also grabs the cue this way before calling FocusMusic and Update. Once Music leaves SoundSystem, all of that has to come from the test's fake Banks, which probably keeps every cue it makes, in order, in Made. I should confirm that in the fake. menu is taken as banks.Made[0] right after PlayMusic and before the click is played, though the index would point at the same cue after it too.

The old Assert.Same identity check can't be expressed without the property. Instead I assert that Made.Count is still 2, the menu cue plus the click. That means replaying the same name, in any case, makes no new cue. For the switch, menu must be stopped and the newest made cue must be named "battle". I add a check that it is actually playing, since the count no longer implies that. The focus test just takes Made[0], because only the battle cue exists there.